Several Ipd doctor screens still pass plain `ref` arguments to methods whose signatures now take those parameters as `out`. These are the SiHome calls `InitInterface` and `Dispose`, and the ICD-10 query picker's `ShowAndReturnCodeAndName`. Until the call sites match the new signatures, the doctor GUI does not build. The callers need to be brought in line so the project compiles again. Current runtime behaviour must stay as it is: the error message shown on init, the silent dispose, and the diagnosis text being kept when the picker returns nothing.

This form calls `clsSiHomePublic.callSiHome` twice, once with "InitInterface" and once with "Dispose". Both times it declares `strReturn` as `string.Empty` and passes it by `ref`. The ICD-10 diagnosis handler does the same with `uIpdIcdBaseArr`: it initialises the array to null and passes it by `ref` to `ShowAndReturnCodeAndName`. These callee signatures have probably moved to `out` parameters. Related call sites elsewhere already make the same switch, such as the "InitPatient" call and the clinical-pathway `m_lngCpGetAllInfoByRegisterId` call, so these three calls no longer compile.

The only fix that compiles is to change each argument to `out`. I keep the existing initialisers; they become redundant but do no harm. The logic after each call does not change. The init path still shows a message only when `intRes < 0` and `strReturn` is non-empty. Dispose still ignores both the result and the text. The picker still leaves the previous diagnoses alone when the array comes back null.

One thing changes in meaning. With `out`, the callee must assign the value, so any "keep the caller's value" behaviour now rests on what the callee assigns. For the picker, it probably assigns null on cancel, which keeps the existing null check meaningful, but that still needs a look. I also need to search the rest of the project for other `ref` callers of these methods. A test should confirm three things: the form opens whether or not InitInterface fails, a negative result with text shows that text, and cancelling the ICD picker leaves the diagnosis text as it was.